In several GET methods of this API class, the local variable that holds the result of `ClientUtils.SelectHeaderAccept` is called `contentTypeLocalVar`, yet it only ever feeds the request's Accept header. Sibling API classes have the same kind of mix-up in the opposite direction, and in how the basic token variable is named. Anyone reading or debugging request construction can easily confuse which header is being set. The request-building code should use names that match the header or credential they handle. Requests must be sent exactly as they are today.

Each GET method here follows the same steps. It fetches a `BasicToken` from `BasicTokenProvider` with an empty name, adds it to `tokenBaseLocalVars`, and applies it in the header. It then asks `ClientUtils.SelectHeaderAccept` to choose from a list holding only "application/json". If the result is not null, it adds a `MediaTypeWithQualityHeaderValue` to `httpRequestMessageLocalVar.Headers.Accept`. The trouble is the variable name. It is called `contentTypeLocalVar` even though nothing in these methods touches `Content.Headers.ContentType`. In a GET with no body, that name suggests a Content-Type is being set, which is the wrong idea.

The cause is a naming mistake that was copied into every method with the same shape. It appears in four places in this file. The first one even has a comment explaining that an Accept header is added only when a media type is selected, and the variable name beside it contradicts that comment. The other API classes show the same problem in other forms. One names its Accept selection `contentType`. The PUT methods store a `SelectHeaderContentType` result in `acceptLocalVar` and then assign it to `Content.Headers.ContentType`. Another class calls a `BasicToken` `tokenBearer`, and its comments talk about a bearer token.

I am going to fix this by renaming: `contentTypeLocalVar` becomes `acceptLocalVar` in each GET method. I could pull the Accept logic out into a shared helper, since the same three lines repeat across methods. But that changes the structure of every method and makes this class stop looking like its siblings. It also mixes a readability fix with a refactor. A rename does not change what the code does, it is easy to review, and it keeps each method readable on its own. The `SelectHeaderAccept` call, its argument list, the null check and the GET method assignment all stay exactly as they are.

I need to check that `acceptLocalVar` is not already declared in any of these method scopes. If it were, C# would report a conflict. The null case has to keep its current behaviour: when the selection is null, no Accept header is added and the request goes out without one. That remains true because the condition is the same apart from the name. The trailing whitespace after the `Accept.Add` lines is not important, and I will leave it as it is.

The sibling classes need matching edits. In the class that uses `string? contentType`, the variable becomes `accept`. In the PUT methods, `acceptLocalVar` becomes `contentTypeLocalVar`, because that value really is a Content-Type. In the other class, `tokenBearer` becomes `tokenBasic`, and the comments that mention a bearer token change to say basic. The shared source these classes come from probably has the same wrong names and still needs a look. If it is not fixed, the mistakes will probably come back when the classes are next produced from it.

Because nothing should change in behaviour, a test should check what goes out on the wire. For each affected GET, the sent request should have Method GET, an Accept header of exactly "application/json", and the basic authorization header. It should have no Content-Type and no content. A matching check on the PUT methods should confirm that Content-Type is set only when there is a body. If `SelectHeaderAccept` can return null, a case that exercises that path should confirm no Accept header is sent. The whole solution should also compile cleanly.